The view-model base classes raise PropertyChanged and ErrorsChanged through protected raise_ methods whose parameters are named value0 and value1. Those names say nothing. Derived classes that override these methods and readers of the code need parameter names that describe the sender and the event arguments.

Today raise_PropertyChanged and raise_ErrorsChanged take (object value0, PropertyChangedEventArgs value1) and (object value0, DataErrorsChangedEventArgs value1). They pass both straight to m_PropertyChanged or m_ErrorsChanged through a null-conditional Invoke. The names are the only problem. The behaviour is correct, and the unclear names make overrides and call sites harder to read. I'll rename them to sender and args, which matches the usual event-handler convention, and leave the bodies as they are. That keeps the single read of the delegate before the call, and the signatures and the SpecialName attribute stay the same.

The same pattern is copied across several view-model base classes. Some copies use the ?.Invoke form and one uses a local handler variable. Each copy should get the same rename so the classes stay consistent. Renaming a parameter doesn't break overrides or positional callers. A caller that passes these arguments by name (value0: ...) would break, so I still need to search the project for named-argument uses. A test should check that each raise_ method still calls subscribed handlers with the same sender and args, and that it does nothing when no handler is attached.